A few local variables in the shared custom actions code have meaningless names, and they make the code harder to read than it should be. In the empty-directory check the directory object is called `path2`. In the setup-file copy logic the version info is called `vs`. In the version text logic the two strings are called `versionText1` and `versionText2`, even though they become `VERSION_TEXT_SHORT` and `VERSION_TEXT_LONG`. Please rename them so each name says what the variable holds. This is a readability cleanup only: behaviour, property values and file names must stay exactly as they are.

Three spots have names that hide their meaning. The first is in the `onlyIfEmpty` branch. There a `DirectoryInfo` built from `path` is called `path2`, which reads like a second path string, not a directory object. It is only used to check `EnumerateDirectories().Any()` and `EnumerateFiles().Any()`, so `directory` is the honest name. The second is in CopyVmsSetupFile. There `vs` holds the `FileVersionInfo` of the setup file, and its `ProductVersion` builds the protected "msi-database-…xml" names. I'll call it `setupVersionInfo`. The third is in the version text logic. There `versionText1` is the major number with a leading space, plus ".minor" when minor is at least 1. `versionText2` starts as that value and adds " Update N" when update is above 0. They are written to `VERSION_TEXT_SHORT` and `VERSION_TEXT_LONG`, so `versionTextShort` and `versionTextLong` match those keys directly.

I'm keeping this to pure renames. I could also fold the format calls together or tidy the string building, but that would raise the risk of a changed result. The leading-space comment shows the exact string shape matters to whatever joins it after a name. The new names must not collide with other locals in the same scopes. `directory` is the name most likely to clash, so I'll check that the method has no other variable by that name. All the variables are method locals, so nothing outside these methods should need to change.

No new tests are strictly needed, but a check on the version text would pin the behaviour. A minor of 0 with update 0 should give just " major" for both properties. A non-zero minor should add ".minor" to both. A non-zero update should add " Update N" only to the long form. For the directory check, a non-empty directory should still return Success early when `onlyIfEmpty` is set.